Doc comments across the domain and application code cite internal tracking codes like UX-BIZ-043, UX-37, UX-ICO-023 and ADR numbers, and point at architecture document sections. To a reader these are opaque, and they rot as the documents they point at move. The comments should state the rule itself without these references and still read as complete sentences.

In the modifier file, the summaries on CartLineModifier and FoodServiceModifierRules, and the summary on the rejection method, each tag a statement with "(UX-BIZ-043)". The real rule is already written out in words: a modifier tree has at most two levels, ParentName only means something at Depth 1 and is empty at Depth 0, and depth-1 entries must name a parent. So the parenthetical tells the reader nothing, and it ties the comment to a tracker the reader may not be able to open. I drop the tag and keep each sentence grammatical, for example "deeper than the two-level bound, or whose depth-1 entries name no parent."

I don't want to rewrite the surrounding prose or change any behaviour. The record, its defaults and the rule class stay as they are. The same cleanup runs through the order-age caution, customer returns, the business-type words and customer payments. In those I strip the UX, ADR and ARCHITECTURE.md references. I leave other markers such as 73-GOV-3 and TEST-RAMP.md where they are, since this pass doesn't target them. Only comments change, so no test is affected, and a build is enough to confirm nothing else moved.